The DynamicsCRM function module no longer fits the current shared DocumentEngine and Shared libraries, and the module should compile against them again. The error dialogs it shows are also wrong. This happens when an upload fails and when a required reference is missing. In both cases the error title sits where the message should be and the message sits where the title should be. Users should see the proper error text under the proper caption, with a single OK button. Nothing else in the module's behaviour should change.

The module reports failures in two places through DialogHelper.MessageBox. One is the catch block around the upload, where httpResult may still be empty. The other is the missing-reference branch, which shows a message without throwing. Both calls pass the window handle, then Resources.Resources.ErrorTitle, then ErrorMessage. The helper probably expects the message first and the caption second, so the texts come out reversed, and no button set is chosen explicitly. I'll swap the two arguments and pass DialogHelper.MessageBoxOptions.OkOnly. An error notice needs only acknowledgement, and being explicit stops us relying on whatever default the helper applies. I'll confirm the parameter order against the helper's signature rather than trusting the call sites.

The libraries this module imports have changed around it. The AddressCover and LabelData modules add aliases such as Configuration and DocumentFunction. They also now pass a CreationMode to GetTemplate. This file pulls in both JalneTro.DocumentEngine.Pipeline.TemplatePipeline and JalneTro.Shared.DocumentFunction, so bare TemplatePipeline and Configuration names probably became ambiguous. I'll add using aliases for those two, mirroring the sibling modules, rather than fully qualifying every use. Any GetTemplate calls elsewhere in the module still need a look for the new CreationMode argument.

Control flow stays the same. The catch block goes on to handle the empty httpResult as before. The missing-reference branch still returns webClientResult without an error result. A test should pin down two things for both paths. The dialog must receive ErrorMessage as its text and ErrorTitle as its caption, with OkOnly. The returned result must be unchanged: Cancelled for the missing-reference case.